The X-axis layout and rendering code is full of casts that do nothing: values are cast to float just before being stored in float fields, truncated ints are cast to float again, and arguments are cast to the type an overload already picks. The noise makes it hard to see which conversions matter, such as the truncations to whole pixels that decide band height and tick positions. I want these redundant casts gone so the meaningful conversions stand out. Rendered output must not change by a single pixel: the same band heights, label widths, grid rectangles, break clips and title offsets.

In the X-axis pass, the axis band height in cjmag.Height is computed as (float)(int)(thickness + gaps + label height). It is then raised to at least majorLineLength and minorLineLength through Math.Max with explicit (float) casts. Later, custom-tick grid strips take their start and end from (float)MathRoutines.RoundToInt(...). Grid rectangles set Y from (float)wtemy. The scale-break clip sets its Height from (float)wtefs. The auto-placed title height does Math.Max(m_dAxisThickness, (double)max_length_of_line). In each case the outer cast only restates a conversion C# already does implicitly, from int to float or from int to double. The inner (int) casts are the real work, because they truncate to whole pixels. Those stay.

My rule is to remove a cast only where the implicit conversion gives the same value and the same overload. Storing an int in a float, or an int through float into a double, gives identical results. The original code already passed the int through float, so dropping the cast adds no new precision loss. For Math.Max, the operand types probably already pick the float or the double overload from the other argument. I still need to confirm the declared types of majorLineLength, minorLineLength and the cjmag field. If either tick length were a double, removing the cast would switch to the double overload and the assignment would no longer compile. That would be a loud failure, not a silent one.

The label width estimate needs the most care. It scales strLabelText.Length by iMaxLabelWidth over iMaxLabelLength, all of them ints. If I stripped both float casts, the expression would become integer division and truncate early, which would shift label spacing and visibility. So I keep the (float) on iMaxLabelWidth and drop only the one on Length. int times float is already float, so the arithmetic is unchanged. The existing guard against a zero iMaxLabelLength stays as it is.

I am deliberately not going further. I won't rewrite the rounding calls, move pixel snapping around, or change field types to avoid conversions. Each of those could move a grid line or a title by a pixel, and that is exactly what this cleanup must not do. The (float) on the result of cuikf inside RoundToInt also stays, because it narrows a double before rounding. Removing it could change which RoundToInt overload is chosen, and perhaps the rounding near half values.

The same kind of cleanup applies to other X-axis rendering code and to the chart layout code. There, redundant casts around sweep rectangles, clip heights and the wtejf argument are going away as well. Any place that divides integers needs the same check I do here: at least one operand must stay floating point wherever fractional division is intended. I'll check each one rather than assume it.

A test should pin the computed layout rather than the source. For a chart with visible labels, a set thickness, label-tick gap and tick lengths, the X-axis band height should match the current value, including the case where a tick longer than the text sets the height. A label width estimate with a length that does not divide evenly should keep its fractional intermediate value before truncation. For custom ticks with grid strips, the strip X, Width and Y should be unchanged. So should the auto-placed title offsets for top and bottom alignment, with labels shown and hidden. A before-and-after pixel comparison of a sample chart would catch anything these checks miss.